This file does not build cleanly: one of its imports names `Melvezo.ToyModule` as though it were a namespace, while the header also carries several imports that probably go unused. The file should compile without errors, and its import list should show what it actually depends on.

The header has `using Melvezo.ToyModule;`. Since `ToyModule` is probably a class and not a namespace, a plain using directive cannot apply to it, and that is a compile error. The file still needs its nested types and static members. `using static Melvezo.ToyModule;` brings in both, so the code below can keep using short names. I could instead spell out each reference as `ToyModule.X` or add an alias. That would mean touching every use, while the static import is a one-line fix. Other files that import `ToyModule` and similar classes need the same treatment.

I also want to drop the imports that look unused: `ZenviRen.AssetBundle`, `ZenviRen.DuelScene.DuelReward`, `ZenviRen.UI.MainMenu.Worldmap`, `ZenviRen.UI.Modal`, `ZenviRen.Unlock`, `IxmeZa.Presentation`, `IxmeZa.Util` and `ZenviRen.Sound`. Before removing each one, I still need to check that nothing in the body resolves through it, including extension methods such as DOTween-style helpers. The static import also needs a check: it must not make any short name ambiguous with a type from the namespaces that stay. The real test is a full build with no unresolved-name or ambiguity errors.